The web test names in the SanDoCar test suite start with codes like W1_, W2_ up to W6_. Other suites have had the same kind of code too, for example M1–M11 in Mapy and K6/K7 in the import tests. These codes are labels from some outside numbering scheme. They say nothing to a reader and clutter test runner output. I want the web tests named only by the behaviour they check, so that each name reads on its own. This should match how the Mapy and import tests are now being named.

The web test class has eight xUnit tests whose names begin with a W-number: W1_AdminLogsInToTheCarChoice_AlsoManyAtOnce, W1_EmptyFieldsAndWrongPasswordAreRefused, the two W2_ tests about the trip list and a wrong date, W3_TripListDownloadsAsCsvAndPdf, W4_LogOutThroughTheMasterPageLink, W5_AboutShows, and W6_RegisterLogInAndChangePassword. The part after the underscore already describes the behaviour. The prefix only groups tests by a number, and it means nothing unless you know the scheme behind it. The same clean-up is happening in the Mapy tests, where M-codes come off the method names, and in the import tests' class summary, where K-codes come out.

I'll just drop the prefix and keep the descriptive remainder exactly as it is. I won't rewrite the names further. The remainders are already unique within the class, so no collisions appear. Two tests sharing W1 and two sharing W2 are no problem once the codes are gone. I'm not putting the grouping into [Trait] attributes either. Nothing suggests anyone filters on it, and the Mapy tests are dropping their codes without a replacement too.

The edge cases are references to the old names. [InlineData] rows sit on the method and don't name it, so CarAndPeriodLeadToTheTripList keeps its three rows untouched. The bodies don't change: Admin(), Browser, the posted form fields and the asserts stay the same. What needs a look is anything that points at a test by name or by code. That could be comments in this file, build scripts, or a test filter in CI using something like FullyQualifiedName~W1_. In the Mapy file a comment pointed to "the M3 test", and it now names PipeMessagesDrawTripsWithMarkers_ZrusitTrasuRemovesThem. I should search for similar W-number references in comments or docs and update them the same way.

This is a pure rename, so no new test is needed. The check is that the suite still discovers eight web test methods, with the theory still expanding to its three data rows, and that they pass as before under their new names. A grep for W[1-6]_ across the test project should come back empty afterwards.